Command.Execute can hang when the program it starts writes a lot to stderr, or keeps reading stdin after the confirmation line. Setup steps that run cacls through it can then stall and never return. Every such call should finish and still return the program's stdout.

Today Execute starts the process hidden and writes comfirm to stdin if it is not null. It then reads stdout to the end and waits for exit. Stderr is redirected but nobody reads it, so a child that fills the stderr pipe blocks. ReadToEnd on stdout then waits forever. Stdin is also left open, so a tool that reads input until end of file never gets it. The "y" answers sent to cacls make this matter.

I start an asynchronous read of stderr right after Start and drop what it gives, since callers only use stdout. I close stdin after the optional write, which also covers the null comfirm case. A second thread or reading stderr to the end would also work, but the async read is simpler. I still need to check that RedirectStandardInput and RedirectStandardError are both set, because Close and BeginErrorReadLine depend on them. A test should show that a child flooding stderr finishes, and that a child reading stdin to the end returns.